The home screen's upcoming-feature notice (Home_ForeNotice) should show the unlock level as a compact "Lv.10" in its m_lbLevel label, not the sentence "Opens at level 10". The HomeTests expectation for the Forge notice needs to assert the compact text so it matches what players now see.

In HomeTests, the Forge notice case checks that the zhanyi icon exists, that the duanzao icon does not exist yet, and that Home_ForeNotice.Instance.m_lbName reads "Forge". It then checks m_lbLevel against the full sentence "Opens at level 10". The wanted display is the short "Lv.10", so this assertion is the one to update. The production code that fills m_lbLevel, or the localized string it uses, probably changes along with it. The task does not say the production code changes, so I need to confirm the label already produces "Lv.10" before I rely on the test.

I am only changing the expected string. The name assertion, the icon presence checks and the later click on icon_beibao stay as they are. The test should pin the exact label text, "Lv." with the number right after it and no space, for the level-10 Forge unlock. That way any drift back to sentence wording, or any difference in spacing, shows up as a failure.